The text extractor no longer compiles against the PDF library the project now builds with. That library exposes the same content-stream concepts (page contents entry, indirect references, raw streams, the tokeniser and its string token kind), but under different names and casing from the ones this code uses. The extractor needs to build again against that library and behave exactly as before. Each page's contents, whether a single stream or an array of streams, must still be tokenised, and only the string operands collected. Until this is fixed, nothing that depends on extraction can run.

The loop walks pages from 1 to reader.NumberOfPages inclusive and reads each page's contents entry. It first tries to treat that entry as a single indirect reference. If the cast throws, which happens when contents is an array, or if reading r.Number throws when contents is missing, the catch sends the page to the array path. Both paths resolve the stream, get its bytes with PdfReader.GetStreamBytes, and run a tokeniser over a RandomAccessFileOrArray. Every token whose type is the string kind is appended. The logic is fine. The problem is that the identifiers it spells (PdfName.CONTENTS, PRIndirectReference, PRStream, PRTokeniser and PRTokeniser.TokType.STRING) do not resolve in the library the project is probably now referencing.

I want the smallest possible change: swap each name for the one the referenced library exposes, namely PdfName.Contents, PrIndirectReference, PrStream, PrTokeniser and PrTokeniser.TK_STRING. I will leave the control flow, the exception-driven fallback and the index-based lookup in the array loop exactly as they are. Restructuring those, for example by checking IsArray instead of relying on a failed cast, might be worth doing, but it would change behaviour and does not belong in a rename. Members that keep their spelling, such as GetPageN, GetPdfObject, IsStream, NextToken, StringValue and ArrayList, stay untouched. I should still confirm that each of them exists on the new types.

One thing needs care. The string check used to compare against a nested enum member and will now compare against TK_STRING. I need to confirm that TokenType's type matches that constant, whether int or enum, so the comparison compiles. I also need to confirm that the constant really stands for string tokens and not a neighbouring kind. If it were wrong, the code would compile and then quietly extract nothing or the wrong tokens. The casts in the try block matter too: the fallback still depends on an invalid cast throwing, so PrIndirectReference must be a real class that array objects cannot be cast to.

Other files probably use the same old names and need the same treatment, along with the package reference itself. A test should cover one PDF whose pages have a single contents stream and one whose pages use a contents array. It should check that both produce the same string text as before, including the per-string line breaks on the single-stream path, and that numbers, names and operators are excluded.